The flight properties dialog records diagnostics and log entries under categories that no longer match how the rest of the application classifies them. A missing or non-positive flight time should count as the same problem the RPL creation dialog reports. Property edits and route edits should be filed as flight and route edits. A manually created flight is logged as maintenance, when it is really a change to flight data. Until this is aligned, the dialog will not build against the reworked categories, and filters or reports that group records by kind will show these events in the wrong place.

Today the dialog writes diagnostics and log records in four places. When the flight time is not positive, it clears the box and adds an Error diagnostic of kind FlyTimeNotDefined, and it does this every time the properties are shown. On save, it adds one Warning of kind ChangedProperties for each key in ChangedPropertiesAndValues. When leaving route edit mode with a changed route string, it adds a Warning of kind ChangedPointsAndRouteString. When a new flight, RPL or regular, is not yet in its manager's list, it adds the flight and writes a LogRecord of type Maintenance with the text "Создан вручную".

The categories themselves are being reorganised across the project. The RPL creation dialog is dropping its own timeout kind in favour of a single fly-time error kind. Startup and shutdown log records move from SystemInformation to Information. So this file has to follow the new member names. I only rename the kinds and keep the DiagnosticType values as they are. The fly-time record stays an Error, so the save handler still counts it as blocking. The route record stays a Warning, so it still survives the clean-up at the next save. I could add new members next to the old ones, but that would leave two names for one concept, and the point is to have one vocabulary.

The log type for manual creation changes in meaning, not just in name: these events belong with flight updates, not maintenance. Both branches, RPL and regular, must change together so they stay consistent. Other places probably need a look. Any code that filters or cleans up diagnostics by content kind, any log viewer or filter that switches on LogRecordType, and any stored logs or settings that keep enum names or numeric values could break or misclassify old entries after the rename.

A test should pin down four things:
- Showing a flight with zero flight time adds one Error record of the fly-time kind each time it is shown.
- Saving with N changed properties adds N Warning records of the flight-edit kind, each with the old-to-new text.
- Changing the route string in edit mode adds exactly one route-edit Warning, and leaving it unchanged adds none.
- Creating a flight by hand logs exactly one flight-update record with the flight as the attachment, for both RPL and regular flights.